In the time-unit placing dialog, just tabbing through the start or end box without editing it switches the choice from "first" or "last" to "set". Untouched fields should keep their mode. Non-numeric transparency or end-scale entries should be refused with a message and restored, not left as a bad value. The behaviour needs a test.

In AddEditTimeUnitForm, the Validating handler for textBoxStart always rewrites the text in normalized form, for example "0.0" becomes "0". That rewrite raises TextChanged, and textBoxStart_TextChanged checks radioButtonStartSet. So leaving an unedited box moves the choice away from "first", and textBoxEnd does the same to "last". The fix is to rewrite the text only when "set" is already checked. I could instead suppress TextChanged with a flag, but that adds state to every handler, and the rewrite only matters when the value is actually in use. The scale boxes currently fall back to "0" on a parse failure, and that looks like a bad scale, so the fallback becomes "1". The comment in textBoxStart_TextChanged also has to stop claiming that Validating causes the switch.

The test shows the dialog, sets EndScaleValue to 2 and calls ValidateChildren, then puts "x" into textBoxSukeSuke, textBoxSukeSukeEnd and textBoxEndScale and validates again. A timer closes each message box and counts them. The test expects three messages, StartFirst and EndLast still true, both transparencies at 0, and EndScaleValue still 2. The last value probably comes from the stored Tag rather than the fallback text.